In the item UI classes, local variables named `num` are ambiguous. In CardItem it holds a displayed quantity, while in TreasureItem it holds a parsed equipment id. That makes the code easy to misread. Locals should be named for what they actually hold, with no change in behaviour.

In CardItem.Init, the local `num` starts as `_num`. If the hero is in beforeHeroList, it is replaced with `hero.config.piece_change`, and then it is written into `labNum.text`. It is a displayed quantity, so `count` describes it better. Renaming only the local keeps the `_num` parameter and the signature as they are, so no caller needs to change. The same applies in KruunuRewardItem, where the second field of each reward string goes to SetGoodNum. There I also rename it to `count`.

TreasureItem is the misleading case. There `num` is `Int32.Parse(unit.equipId)`, which is an id that gets appended to the eatable-treasure strings, not a quantity. So it becomes `equipmentId` in both the check and the uncheck branches. Nothing else in these hunks uses the old names. The behaviour stays identical, which means the existing display and treasure-selection behaviour should remain the check. No new test is needed beyond a clean compile.